When a client's exchange file carries a PD certificate («Справка о подтверждающих документах») with no UK number at all, it should not be loaded. It should also appear in the load protocol as not accepted, with a reason code, the same way a certificate under a UK the client does not hold is reported. The client's list of PD certificates must afterwards show only the certificates actually taken. Without this, a certificate belonging to no UK can slip into the client's data or vanish without a trace. The exchange tests should cover this case.

The client-exchange test builds a DataSet that mimics what the window sends: U_SPR_CONFIRM_ALL and U_SPR_CONFIRM for PD certificates, and U_SPR_VAL_OPR_ALL and U_SPR_VAL_OPR for operations certificates. It writes the DataSet to XML with a schema, loads it through the client side and then checks several things. It checks the counts string, the participant name and the canLoad flag. It checks that the protocol text names the UK 26129999/1481/0000/2/1 and PD certificate 12 as not accepted. It checks that the currency-operations window shows operation 5 under its UK. Today only two PD certificates exist: 11, under the contract UK the client holds, with two rows, and 12, under a UK the client does not hold. No fixture covers a certificate whose PS__N_PS and PS_ID are empty.

That gap matters. A certificate with an empty UK number cannot be matched to any of the client's UKs. Unless the loader treats "no number" as its own rejection case, it probably either takes the certificate or drops it without writing anything to the protocol. The wanted behaviour is rejection with a protocol line. I expect the code to be 10, and the certificate must not end up among the client's stored certificates. I still need to check the loading code for exactly how an empty PS__N_PS flows through the UK lookup. An empty string may compare differently from a missing value, and that is the part to fix there.

For the test, I add certificate 13 to both tables. In U_SPR_CONFIRM_ALL it gets an empty PS_ID, SPR_ID "13", an empty PS__N_PS and a count of "1". In U_SPR_CONFIRM it gets one row with a fresh GTD number and an empty PS__N_PS. Empty strings rather than DBNull match what the window puts in these columns for a certificate without a UK. The counts string shown on opening the file should then read "3/3" instead of "3/2", because the file now carries one more PD certificate. The expectation moves with it.

Checking the protocol alone is not enough. The protocol could report the rejection while the row still gets stored. So after the operations window I also open the PD-certificates window through mnuSprConfirm_Click. I read the SPR_ID cells from the GridSPD grid of the FrmMDI_SPD form found via main.GetMDIForm(MDI.MDIForm.SPD). I collect them into an array declared alongside the other captured results, so the asserts run after the Finally block has closed the main window and restored gPathProtokol.

The assertions I want are these. The protocol contains "Справка о ПД ID 13 - не принята (код 10)", with the code spelled out fully this time, because this is the exact reason I am pinning. The client's certificate list equals just {"11"}. That single assertion shows that 13 was not kept and that 12 stays out as before. It also confirms that 11 is taken as one certificate and not duplicated by its two rows. The existing checks on the UK, on certificate 12, on the operation and on the change cards stay as they are, so adding 13 must not disturb them.

One edge to keep in mind is the order of the protocol lines. I use Contains rather than a positional match, so the rejection of 13 can appear anywhere. The grid assertion compares whole arrays, so any sorting the window applies does not matter with a single element.